Two problems in the card-brand billing fee records. An edit can point a record at a card brand that belongs to another branch, because only the record's own branch is checked. A delete reports success but the row stays in the database. Edits should reject foreign brands, and deletes should really remove the record.

In the edit path I already load the existing fee record and throw "O Registro não pertence a esta filial!" when it belongs to another branch. After that I assign the incoming `dados` and save. Nothing checks `dados.bce_id`, so a caller can link the fee to a card brand owned by another branch. The delete path calls `taxasBandeirasFaturamentoRepository.Deletar` and returns true, but unlike `Editar` it never calls `Commit`. The removal is probably never saved.

For the brand check I'll reuse `bandeirCartaoEmpresaAppService.Buscar(codigoLocal, dados.bce_id)` rather than query the brand repository directly. That lookup is scoped by branch, so a null result covers both a missing brand and one owned by someone else. I'm assuming `Buscar` returns null for a foreign branch rather than throwing, and I should confirm that. The check goes after the ownership check and before `Editar`. On failure it throws a clear message and nothing is saved. The delete fix is a single `Commit` after `Deletar`.

Tests should cover three cases: editing with a brand from another branch throws, a valid edit still saves, and a deleted record is gone on the next read.